The Discord command dispatcher's reply method has misleading local names. Its parameter is called "socket" and the cast result "asMessage", though they hold a Discord interaction and a message component. Rename them for readability, with no change in behaviour.

GetReply walks List and looks for the entry whose CommandID equals the given ID. It then casts the incoming SocketInteraction to SocketMessageComponent. If the cast succeeds and CallbackV2 is set, it calls CallbackV2 with the component. Otherwise, if Callback is set, it calls Callback with the raw interaction. After the first match it returns. The parameter name "socket" suggests a network connection rather than an interaction, and "asMessage" suggests a message rather than a component. I'll rename them to "interaction" and "component". This matches the other naming cleanups, such as "styles" to "quotes" and "command" to "commands".

This is a pure rename of a parameter and a local. The fallback to Callback, the null checks and the early return stay exactly as they are. C# callers that pass the argument by position need no change. Named-argument callers, if any, still need a check. No new test is needed. Existing behaviour, CallbackV2 for components and Callback otherwise, should stay the same.